In the LINQ data model, a cheque payment article has a ChequeOperationID column, but you cannot get from the article to its cheque operation as an object. You also cannot list the payment articles that belong to an operation. Code that needs the operation has to look it up by hand using the raw Guid. Please expose this relationship on both sides so it works like the model's other foreign keys and LINQ queries and loads can follow it.

Right now tblChequePaymentsArticle holds _ChequeOperationID as a plain Guid and has no navigation member for it. Its only object reference in this area is to tblChequePayment, through _tblChequePayment. The model's pattern for a foreign key is an EntityRef on the child plus an EntitySet on the parent, with each side keeping the other in sync. I'll follow that pattern rather than writing a helper that queries by ID, because a helper would skip change tracking and deferred loading. On the child I'm adding an EntityRef<tblChequeOperation> field and a tblChequeOperation property. Its association is tblChequeOperation_tblChequePaymentsArticle, with ThisKey ChequeOperationID, OtherKey ID, and IsForeignKey set.

The setter mirrors the existing tblChequePayment setter. It detaches from the previous operation's tblChequePaymentsArticles, attaches to the new one, and copies value.ID into _ChequeOperationID. When set to null, it resets the key to default(Guid) because the key is not nullable. On tblChequeOperation I'm adding the matching EntitySet, created in the constructor with attach and detach handlers that set entity.tblChequeOperation. The association name must match exactly on both sides or the mapping will fail. The other entities with missing links (settings and user exclusions to tblUser, document rel to product consumption article) get the same treatment. A test should assign an operation to an article and check that it appears in operation.tblChequePaymentsArticles and that ChequeOperationID updates. It should then reassign or clear the operation and check removal and key reset.